Handiness skill gain during maintenance/repair is far too high. The tuning value kHandinessSkillGainPerHour is meant as points per hour, but elapsed game minutes are applied as if they were hours. At 40 per hour, 30 minutes of work should give 20 points, not 1200.

Right now the loop measures elapsed time with SimClock.ElapsedTimeInMinutes(ref startTime), which gives minutes. It multiplies that straight by kHandinessSkillGainPerHour from the maintenance component's tuning and passes the result to handiness.AddPoints. The units don't match, so the award is sixty times what the tuning name promises. The existing comment even states the 1200 versus 20 discrepancy.

I could retune the constant to a per-minute value. But the field is named per hour, and other users of that tuning may read it that way, so I'd rather convert the time. I'll divide deltaTime by 60.0f so the float math doesn't truncate, and rewrite the comment to describe the corrected behavior. Nothing else in this method needs touching. A test should check that 30 elapsed minutes at a rate of 40 adds 20 handiness points, and that zero elapsed time adds nothing.